The battle tests each carry their own private copies of the same two helpers. One brings the view over an object. The other puts a network command on the UI scene's command queue. The order tests, the ability tests and the mouse tests' gather test all repeat this code, with small differences: one copy returns the screen position and another doesn't, and one send takes a ready-built command while another takes a name and arguments. I want one shared version of each, so the tests stay in step when the view offset or the queue mechanics change, and new tests don't copy them again.

In the order test file, two private static helpers sit next to the tests. JumpTo converts the object's map position to screen coordinates with thrts.Utl.MapPostoScreenPos, calls JumpScreenPosition on the UI scene through reflection with the point offset by 400 and 250, and returns BattleMouseTests.OnScreen for the object. Send fetches the scene's CommandQueue, builds a "thrts.Network." command by name through BattleMouseTests.New, and invokes Enqueue on it. The ability tests have their own JumpTo, which returns nothing, and their own Send, which takes an already constructed command. The gather test in BattleMouseTests inlines the same two jump lines. The jump logic exists three times and the send twice, and the copies have already drifted in their signatures.

BattleMouseTests is where the other reflection helpers the tests lean on already live: Get, New, OnScreen, Units, InputFromNextFrame and Battle. That makes it the natural owner. I'll move JumpTo and Send there as internal static methods. JumpTo keeps the returning form, since the order tests use the string it returns. Callers that only want the view moved can ignore the result. Send keeps the name-plus-params form, because it reads better at the call site than building the command first. The ability test's bomb commands become BattleMouseTests.Send(uiScene, "BombButtonCommand", (byte)0, (byte)0, false), and the same for faction 1. That builds the same "thrts.Network.BombButtonCommand" as before. Inside BattleMouseTests, the gather test just calls JumpTo(ui, resource) and ignores the return. It still asserts OnField and calls OnScreen itself for the input, as it did.

I could have put the helpers on BattleOrderTests, since that file already hosts Buildings, which the ability and shortcut tests are being pointed at. But the view and queue plumbing belongs with the mouse helpers. Buildings is about the world, so it stays where it is. While I'm here, I'll replace the ability and shortcut tests' hand-written BuildingManager_ lookup with BattleOrderTests.Buildings(world, 0). That lookup is the same building query. Buildings probably does the equivalent filter on faction index, but I should confirm its body matches before relying on it.

On edge cases, Send's params object[] has to keep the argument types exact, since New probably picks a constructor by them. The (byte) casts and the bool false must survive, and the IEnumerable of unique IDs plus the long TargetID in UnitSelectObjectCommand pass through unchanged. JumpTo's 400/250 offset is now in one place, so the off-panel behaviour stays the same for every caller. The returned string is computed after the jump, which is the order the order tests relied on.

Every call site in the order tests changes from bare JumpTo and Send to the qualified BattleMouseTests forms: the gather-by-training test, the worker dispatch, and the three stages of the fighter attack. Nothing else in those tests changes.

No new test is needed, since this moves test helpers around. The existing ones pin down the behaviour. The gather test must still see the resource on the field after the jump. The training test must see crystal rise after the right click. The attack test must walk through its stages to enemy HP dropping. The ability test must still spawn fighters on both sides from the queued bomb commands. If all of these still pass, the shared helpers do what the copies did.